Storing stand-alone product servers crashes when two products share the same activation ID. Because the activation ID list is saved before the crash, settings are left half-written. Duplicate IDs should be tolerated, each ID getting one server entry, so the save completes.

Right now StoreStandAloneServers writes ActivationIDList first. It then builds the server mapping with ToDictionary keyed on ActivationID, and ToDictionary throws as soon as two products share an ID. So the list is already stored, the exception escapes, and SetServerMapping is never called. I'll build the mapping by grouping on ActivationID and keeping the first product's server per group, with a null server still stored as an empty string. I'll also move that step ahead of the ActivationIDList assignment, so nothing is written before the risky step. I'm not deduplicating the ID list itself, because it keeps its current contents and other code may rely on that.

The same method exists in the other utility project with the same flaw, so I'm applying the identical fix there. A test should feed in two products with one ID but different servers and check three things: no exception is thrown, the mapping has one entry holding the first server, and the ID list is unchanged.